Compiling a user-written correlation finds no class to use: the compiler looks for a type whose base class is the generic form of the correlation base, and the correlation base classes are probably no longer generic. It should find the class deriving from VisualPVTCore.<Name>Correlation so user correlations load again.

After compiling, CorrelationCompiler walks asm.GetTypes() and compares each type's BaseType.ToString against a string built from BASECLASS and bs, the name with its first letter capitalized plus "Correlation". Today that string has the generic-arity suffix and type argument, "`1[VisualPVTCore.D]". If the base class is a plain non-generic type, which is probably the case now but needs checking, BaseType.ToString has no such suffix. Then no type matches, classNameF stays empty and nothing is instantiated. The fix is to compare against "{0}.{1}" only. I keep the string comparison rather than switching to IsSubclassOf or a type comparison. The compiled assembly references the base type by name, and this is the smallest fix. Only the direct base counts, and the first match still wins.

The surrounding comment needs the new expected form. A test should compile a small correlation deriving from the non-generic base and check that classNameF resolves to that type. It should also check that a type with some unrelated base is ignored.